The EditorRichTextBox keeps its reference to the font-face combo box in a public property called Tagg. The name is unclear and is easy to confuse with the standard Tag property. It should have a name that says what it holds, so the selection-syncing code is easier to read and maintain.

The rich text box stores the combo box in an object-typed auto-property named Tagg. The combo box lives inside the popup template, so it is captured there in the combo box's loaded handler. theRTB_SelectionChanged then reads rtb.Tagg back, casts it with as ComboBox, and returns early on null, so the combo box follows the font family under the caret. Nothing about the behaviour is wrong; the problem is only the name, which says nothing about its purpose and sits one letter away from FrameworkElement.Tag.

I'll rename it to FontFaceComboBox and update the assignment, the read in the selection handler, and the comment that mentions it. I'll keep the type as object and keep the as-cast with its null guard. Narrowing the type to ComboBox would be a separate change from a pure rename. Anything else in the project that references Tagg, such as XAML bindings or other files, still needs a search so nothing breaks. A test should confirm that after the combo box loads, moving the selection still updates its SelectedItem to the selection's font family.